When handling one received message throws, the handler currently discards the rest of the buffered socket data as well, including any partly received message that comes after it. That following message is lost or corrupted. Only the failing message should be dropped, and the partial data kept for the next read.

HandleMessage calls ParseMessages, which splits the incoming data into complete messages and returns the leftover fragment. On success that leftover is probably what HandleMessage returns to the caller, which prepends it to the next read. When any exception escapes the try block, the catch logs it and the method falls through to return null. So one bad message wipes the trailing partial message too, and the next chunk from the socket arrives without its beginning.

I will declare dataAfterParsing before the try, assign it from ParseMessages inside, and return it after the catch. If the exception happens while handling the parsed messages, the leftover is kept. If ParseMessages itself throws, the variable is still null, and behaviour stays as it is now. I will also add a short comment on the intent. A test should feed a buffer holding one message whose handling throws, followed by a truncated message. It should then check that the truncated fragment comes back and is completed by the next read.